The parameter lookup methods on the Push ref struct each copy a row's key and value into locals with awkward names (keyvalue, valuevalue) before comparing and returning them. The duplication makes the three near-identical lookups harder to read and keep consistent. I want these loops tidied so they read directly in terms of the row's key and value. Matching, defaults, parsing and the exception messages must all behave exactly as they do now. This is a readability cleanup only.

Three methods walk the span of rows the same way: a string lookup returning a fallback named defualt, an int lookup returning @default, and an int lookup that throws. Each one reads row.key and row.value into keyvalue and valuevalue and then uses only those locals. The match is an OrdinalIgnoreCase comparison against key. If the value is not null or whitespace it is returned or parsed with int.TryParse. Otherwise the method falls back to its default or throws ArgumentNullException with a message that embeds the value.

The locals add nothing. row is already a local copy of span[i], so reading row.key and row.value directly is equivalent and removes two lines per loop. I could go further and pull the shared search into a helper that returns the matching row, since all three loops are the same. I'm not doing that here: it changes the structure and would need care around the ref struct and span semantics. Keeping each loop in place makes the edit mechanical and easy to review. The odd spelling of defualt could also be fixed, but it is a parameter name and may be used by callers with named arguments, so I leave it.

Edge cases to preserve: a key that matches but has a whitespace value still yields the default or the "null or empty" exception, and unparseable ints still yield @default or the "Can't parse parameter" message with the raw value. Tests should cover a case-insensitive hit, a blank value, a non-numeric value for both int variants, and a missing key. Those tests check that the returned values and the exception messages are unchanged.